The OPN-2001 download form only shows a fixed label reading "OPN-2001 on COM" plus the configured port number. The user has no way to choose or change the port from the form, and nothing indicates when no port has been set. The form should let the user pick the port from a list, with a "Not selected" choice. The pick should be remembered in the settings file across sessions. If no port is chosen, a download attempt should give a clear "No communications port selected!" warning instead of trying to talk to a non-existent device.

Right now frmDataTransfer_OPN_Load just writes config.OPN_USB_COMport into lblPort. btnDownload_Click passes the value straight to Csp2.Init. The port can't be edited here, so a wrong or unset value can only be fixed somewhere else. A zero or out-of-range port is still handed to Csp2.Init, and the user gets only the vague "No OPN-2001 found on COM…" message. I want a combo box, cbPort, in place of the label. Item 0 will be "Not selected" and items 1 to 255 will be "COM1" to "COMn". Because of that layout, SelectedIndex is the port number itself, and I can store it without parsing any text.

On load I select the configured port if it is above 0 and no more than 255, and fall back to index 0 otherwise. That way a bad INI value doesn't throw. SelectedIndexChanged writes the index into config.OPN_USB_COMport and calls WriteINIfile, so the choice is saved at once. There is no separate save button for the user to forget. Setting SelectedIndex during load also triggers this handler and rewrites the INI, which I accept. In btnDownload_Click I check for port 0 before calling Csp2.Init. I use a distinct message so the "not selected" case can't be confused with "device not found".

The existing download test sets the port to 7 up front. It should instead start with 0 and assert the "No communications port selected!" message. Then it should select "COM7" in cbPort, download, and check that "3 stock movements stored." is now the last message. Finally it should reload the INI with ReadINIfile and confirm that config.OPN_USB_COMport is 7, which proves the selection was persisted.